The plugin has moved to the EvbeNor name, but its configurator view model and the helpers it calls still carry the old BeInTouch names, so the code reads inconsistently with the project. The view models also depend on Fody IL weaving for their reactive properties, a build-time step we want to drop in favour of ReactiveUI's source generators. The configurator should keep working as it does now: loading the saved config on open, verifying access, clearing the token, saving and restarting the action handler. Only the naming and the way its change notifications are produced should change.

Right now the configurator view model is called BeInTouchConfiguratorViewModel. It holds a BeInTouchConfiguratorView, exposes a BeInTouchConfig through its Config property, and calls BeInTouchConfigHelper to load and save and BeInTouchConnectHelper.ClearConnect on apply. Its Server, CableServer, Token, Access and OpenDiagnostic properties are plain auto-properties marked with ReactiveUI.Fody.Helpers' [Reactive]. They only raise change notifications because Fody rewrites the IL after compilation. Everything reactive depends on that rewrite: WhenAnyValue on Token that drives TokenModified, and the CanApply observable keyed on Access being AccessStatus.Success.

I am doing two things in one pass. The first is renaming the class, its view and its helper classes to the EvbeNor names the plugin now uses. The second is replacing Fody with ReactiveUI.SourceGenerators. Switching the using is not enough. The generator's [Reactive] works on partial properties, so the class has to become partial and each property has to be declared as a partial property so the generator can supply the implementation that raises the notification. I could convert to the older field-based generator style, with private backing fields carrying the attribute. Partial properties keep the public surface the same, though, and leave bindings and WhenAnyValue lambdas untouched. That means the project's language version must support partial properties, which I still need to check in the project file. The Fody package and its weaver config can only go once every view model that uses Fody's attribute is converted. So I am doing the same conversion in WebServerConfiguratorViewModel, and removing the now-unused Fody using from the other view model file that still imports it.

The constructor, taking the view manager and the EvbeNorConfiguratorView, assigns the readonly fields and the ValidationContext. It builds ApplyCommand, VerificationCommand, TokenClearCommand and LoadConfigCommand from their observables, along with CloseCommand. It collects the Token subscription and every command's ThrownExceptions logging into the CompositeDisposable, then fires LoadConfigCommand. On any exception it logs and closes the view session. One edge case: if construction throws part way through, _disposables may remain unset. Disposal code probably needs a look to make sure it tolerates that. The command properties must be initialised before the subscriptions that reference them, so the order inside the try matters.

Not everything gets renamed. The app cache key stays "BeInTouchConfig", because the DI module's Bind<IBeInTouchConfig> reads the same key through GetOrAdd. If I renamed it on only one side, saving would evict the wrong entry and stale config would be served for the cache lifetime. PluginContext.BeInTouchActionHandler and the IBeInTouchConfig interface also keep their names here. Renaming them is a wider change that I don't want to mix in. Call sites elsewhere have to follow the new helper and view names: the DI module's loader, the logger initialisation in the plugin entry, the Main run and stop calls, and the places that show the configurator view after a failed connect or invalid token.

The SourceGenerators attribute lives in a different namespace, so any file that still imports only the Fody namespace will fail to compile with missing-attribute errors rather than silently lose notifications. That helps me find stragglers. Still, a file that imports neither and uses [Reactive] would also fail, and I should search the whole project for the attribute before removing the package.

For tests, the key point is that change notifications still fire after the switch. Setting Token should invoke TokenModified. Setting Access to AccessStatus.Success should make ApplyCommand executable, and other statuses should not. Raising PropertyChanged for each of the five properties confirms the generator output. A save test should check that the config round-trips through EvbeNorConfigHelper and that the cache entry under "BeInTouchConfig" is replaced rather than orphaned.